During baking, public transport routes are converted with the wrong dependency. The route conversion claims to use the path conversion system but actually holds a second reference to the node conversion system, and it only runs after node conversion. Baked bus and tram lines should resolve their path data reliably.

TrafficPublicRouteConversionSystem has a field named trafficPathConversionSystem, but it is typed as TrafficNodeConversionSystem. OnCreate fills it with World.GetExistingSystemManaged<TrafficNodeConversionSystem>(), so both fields point at the node system. The UpdateAfter attribute also names only TrafficNodeConversionSystem. Any lookup OnUpdate does through the "path" reference goes to the node system, and nothing guarantees that path conversion has finished before routes are baked. Fixed route nodes whose PathKey or node entity depends on converted paths can then come out wrong or missing.

The fix is to change the field type, the GetExistingSystemManaged call and the UpdateAfter target to TrafficPathConversionSystem. I am probably relying on path conversion already running after node conversion, so ordering after paths still implies ordering after nodes; that needs a check. A baked --public scene test should confirm that the bus route has the expected node count, that each node has TrafficNodeSettingsComponent, and that each node has a distinct PathKey.